Two storage-location queries in the base-data layer return wrong results. The location-info query joins the storage-area table on the storage ID instead of the area ID, so area details for each location come out blank or mismatched. The location-map query accepts a device ID but ignores it, so every device's locations come back together. Each location should show its real area, and the map query should return only the requested device's locations when one is given.

In the location-info query, the alias m for T_BASE_STORAGE_AREA is joined with c.STORAGE_ID = m.STORAGE_AREA_ID. That compares a storage ID with an area ID, so any column read from m matches a wrong row or is null. The location-to-area link already comes in through T_BASE_LOC_AREA as a, and a.STORAGE_AREA_ID is selected. So I join m on a.STORAGE_AREA_ID = m.STORAGE_AREA_ID. A location with no area row in a still gets null area fields, which is right for a left join. Whatever in the select reads m should be checked to confirm it now gets correct values.

In the map query, the union of stocked and empty locations is wrapped as a derived table a. Right after it there is a hard-coded empty string before the order by, and decID is never used. Each branch of the union selects decId, so I filter once on the outer a with a where clause. That is simpler than repeating the condition in every branch, and the ordering stays the same. When decID is null or empty I add nothing, so callers that pass no device still get every location as before. The value is concatenated into the SQL, so I pass it through the existing SqlText helper, the way the surrounding code builds its filters. A test should cover three cases: no device ID returns all locations, a device ID returns only that device's rows in cln/row1/layer1 order, and the info query returns the area that actually matches each location.